When a project's paths are rearranged against a new project location, only the site's own files, such as the stage and sky files, are picked up. Models imported as objects in the site's hierarchy keep their old source paths, so they break when the project moves. Object source files should be listed among the references and relocated like the others.

Right now the reference list that GetReferenceList builds, and that RearrangePaths works from, covers the site-level fields like stageFilename and skyFilename. It never looks inside the site's object tree. An ObjectHierarchyNode such as an imported chair carries its own sourceFilename, and nothing collects or rewrites it. Rather than add a separate pass just for objects, I want to walk each site's hierarchy and feed every node's sourceFilename into the same list. That way the existing relocation rules apply to it as well, including leaving files that still exist where they are. The root node probably has no source file and must be skipped rather than listed as an empty entry.

The test extends the existing rearrange case. It adds a "chair" node under "root" with the source path "/models/chair.3ds", which uses forward slashes, so file-name extraction has to handle that separator. The test should pin the order of the list: stage, then sky, then the chair's source. It should check that the chair's path becomes folder plus "chair.3ds". It should also check that the present sky file stays unchanged and that projectModified is set.